Reaching HELL from endless mode is broken. The scene does not behave like HELL. Endless-mode rules leak into it: no ball cap, the stage never counts as cleared, and the header can read "Endless Mode". Leaving HELL, whether after clearing it or after losing, tries to load a stage that does not exist instead of going back to endless play. Wanted: HELL reached from endless mode runs as normal HELL, and then returns the player to a random stage with endless mode still on. Separately, when two death bursts overlap, an effect can stay visible.

In `Awake`, `sc` is only read from the active scene when the stored "Stage" is not 99. In endless mode `sc` is never set, so every later check against "HELL" fails inside the HELL scene. The stored "Stage" stays 99 the whole time. `UpdateBallText` and `CheckForObstacles` ask PlayerPrefs directly whether the stage is 99, so in HELL from endless mode they show no ball cap and never clear. The fix is to read the scene name unconditionally. Those two methods then key off the `stage` field rather than the stored value. The field is probably resolved from `sc`, so HELL gets its own value while PlayerPrefs keeps 99. I still need to confirm where `stage` is assigned for HELL. The other route would be to overwrite the stored "Stage" on entering HELL. I reject it because endless mode has to survive the trip, and the stored 99 is what carries it.

The stage text has the same leak. The "Endless Mode" branch only tests `stage == 99`. The regular branch already excludes HELL, so I give the endless branch the same `sc != "HELL"` guard. Then HELL's header is never replaced by the endless label.

Leaving HELL goes through `THANKS_SATAN` after a clear, and through the lost-hell path, which also halves the points. Both call `SceneManager.LoadScene` with "PreHellStage" as a build index. That relies on the stage number matching the scene's position in the build settings. When the player came from endless mode, that value is 99 and points at no scene. For that case I send both paths to `LoadRandomScene`, probably the same routine endless mode already uses to pick its next stage. Numbered stages keep loading by index as before. I keep the branch in both places rather than restructuring, since the two exits differ only in the points handling before the load.

`DeathEffect` has its own bug. After the 0.3 s wait it hides `eff[currEff - 1]`. If another death happened during that wait, `currEff` has moved on, so the coroutine hides the newest burst and leaves its own effect object active. The wraparound at 3 makes it worse, because the later call may have reset the counter. Capturing the index before incrementing and hiding that same index fixes it without touching the three-slot cycle.

A test should start in "Forest" with "Stage" set to 99 and trigger the hell pop-up. It should then enter HELL and check that the ball text shows a cap ("x1 / 66"). After a clear and `THANKS_SATAN`, the active scene should be one of the stage scenes. It should also load HELL directly, lose a turn and press the lost-hell button. The expected result is again a stage scene, with "Stage" still 99. A check that HELL's header does not read "Endless Mode" would be worth adding. For the effects, two deaths within 0.3 s should leave no effect object active once both waits have passed.